A bound Java method with a native callback taking an int, a short and a boolean and returning void has no matching marshal delegate. Overriding or implementing it from .NET therefore fails to build or to register. This blocks APIs with that parameter shape and needs fixing.

This file holds a table of internal delegate types named _JniMarshal_PP…_V or _JniMarshal_PP…_I. These describe the native callback signatures: the JNIEnv pointer and class handle, then the Java parameters. The existing set covers shapes like int/int/bool, int/nint/bool and int/bool/bool. There is no shape for int, short, bool returning void, which a newly bound method probably needs. Connector code will likely reference a delegate by that exact mangled name, so it has to exist.

I'll add _JniMarshal_PPISZ_V with parameters int p0, short p1, bool p2 and a void return. I'll follow the naming scheme, where S means short and Z means boolean, and insert it in sorted order between PPILZ_V and PPIZZ_V. I won't reuse a wider delegate such as an int-typed one, because the marshalled argument layout has to match the Java signature exactly. I still need to check that the bound method and its connector refer to this name. A test should register and invoke the override, and confirm the short and boolean values come through correctly.